The pane has no single way to open a settings tool at a chosen dialog. Anything that needs the style sheet editor's legal settings has to call the editor directly and choose the right mode itself. I want one call that says which tool and which dialog to open, so that callers stay simple.

Today the pane opens the style sheet editor only through ShowStyleSheetEditor, which takes an EditorMode from TorvoTor.PerfectIt.StyleSheetEditor.DataTypes.Legacy. Any code that wants the legal settings has to know that they map to EditorMode.styleSettings. That leaks editor details into callers. I plan a small private dispatcher that takes two internal enums: one naming the dialog, with only Legal for now, and one naming the tool, with only StyleSheetEditor. For the editor, it picks styleSettings when the dialog is Legal and falls back to Existing otherwise. A switch on the tool leaves room for more tools, and the ternary leaves room for more dialogs, without every caller touching EditorMode.

The fallback to Existing is reached by any dialog value other than Legal, including an integer cast to DialogType. A tool value outside the switch does nothing. Callers that need this route still need a look, since the start-page refresh code nearby is changing at the same time. A test should check that Legal with StyleSheetEditor opens the editor in styleSettings mode.